Checking whether a company counts as one of a sales rep's own customers, or as a subordinate customer, does not work reliably. The check can build SQL the database rejects, and user groups with no customer restriction do not get the answer they should. Both checks should return a clean yes or no for every group, and unrestricted groups should see every customer.

IstEigenerKunde and IstUntergeordneterKunde take the filter fragment from WhereEigeneKunden and WhereUntergeordneteKunden and drop it into a SELECT case when (...) then 1 else 0 end against Firmen for a single ID. Those builders are probably written for appending to a WHERE clause, so the fragment likely starts with a leading AND. Inside the parentheses of a CASE WHEN that is a syntax error. When the group has no restriction, the fragment is probably empty, which leaves an empty case when (), also invalid.

I would give both builders a third boolean argument so the CASE WHEN callers can ask for the fragment without the leading AND. Stripping the AND off the string afterwards would be brittle. For the empty fragment I substitute 1 = 1, so an unrestricted group gets 1 for any existing company, and I explain this in a comment. The other callers of the two builders still need a look: they must keep passing the default, or be updated to the new signature. Tests should cover a restricted group that does and does not match, an unrestricted group returning 1, and both methods producing valid SQL.